The power attack has no rule test today. The behaviour it should hold is this: when the player holds the button down, the damage multiplier climbs 2 per second up to 3, and then the blow fires by itself. That strike should deal three times the power to the NPC and take the expected endurance from the player. A test is wanted that pins this down so it cannot silently regress.

Today the only HUD press the character tests can make is Swing. If no SimpleAttackButton is in the scene, Swing builds one with its active and inactive images and then presses it. The power attack uses a different button type, so I lift that setup into a generic FightButton<T> constrained to BaseBtnLogic. Swing then calls it as a fallback and the new test reuses it, which avoids copying the setup a second time. The new test sets up a duel and builds a PowerAttackButton. It waits until Attacks.StartPrepering is non-null, sends a pointer-down, and never sends a release. It then runs 180 frames, which is ample for the multiplier to reach 3 and the blow to go off on its own.

The test should pin two things. The first is the NPC's health: 20 minus 1.05 × 1.6 × 1.5 × 3, to three decimals, so the ×3 cap is what decides the result. The second is the player's endurance, checked as a range from 10 − 1.1×5 − 0.84 to 10 − 1×5 − 0.84. A range rather than an exact value probably makes sense because the frame-based drain can vary a little.